In the LTE state checkers, the out variables that receive the base checker's results are named for the opposite of what they hold. In the UTRA offset checker, for example, `resultEnabled` holds visibility and `resultVisibility` holds the enabled state, and a comment has to warn readers about the swap. Similar misleading names, such as a checker called "frequencyRange" that tests for Uplink, occur elsewhere. This makes the visibility and enabled logic easy to get wrong when someone edits it. The names should match their contents, with behavior unchanged.

Right now `CheckState` in this checker calls `base.CheckState(..., out var resultEnabled, out var resultVisibility)`. The base signature's first out parameter is `visible` and the second is `enabled`, so the names are crossed. The code then sets `visible` from `resultEnabled` combined with the not-Downlink test, and `enabled` from `resultVisibility` combined with `_configurableNumberOfOffsetsEnabledAttribute.CurrentValue`. The result is correct only because the names are swapped twice, which is why the comment about the swap exists. The fix is to bind the out parameters in signature order, as `resultVisibility` first and `resultEnabled` second, and then use each one where its name says. That keeps every boolean expression identical in meaning, so the comment can go.

I could keep the existing names and expand the comment, but that leaves the trap in place for the next person. Renaming is the honest fix. The same pattern appears in sibling checkers, and I'll fix those together. One wrapper captures visibility as `resultEnabled`. Another captures enabled as `baseVisibility`. A third uses a throwaway `v`. Carrier setup names an uplink checker `frequencyRangeBasedStateChecker` and misspells `downlinkLinkBasedStateCheker`. While I'm here, I'll also drop the redundant `(IDriverAttribute)` casts where the field already converts implicitly, as with `_linkDirectionAttribute` here and `_sRSEnabledAttribute` in the SRS checker.

This is meant to be a pure refactor, so tests should pin behavior down rather than chase new behavior. For this checker, visibility should follow the base visibility and be false whenever the link direction is Downlink. Enabled should follow the base enabled state and be false when configurable offsets are disabled. I'd cover the combinations where the base reports visible but disabled, and hidden but enabled. A swap would show up in exactly those cases.